The login funnel constants in ActionTracker are named ActionOne through ActionFourteen, so a call such as `_loginFunnel.ActionNine()` says nothing about which step it records. Please give the constants, and the router methods that forward them, names that match the funnel step each one stands for. The analytics event strings must stay exactly as they are, so existing dashboards keep working.

ActionTracker holds fourteen string constants whose values are already descriptive, such as "GameLaunched", "LoginRequested" and "PlayerLevelValidated". Their names are ordinal: ActionOne to ActionFourteen. ActionRouter wraps each one in a method of the same ordinal name that calls Track and LogAction. The login controller calls those methods at points like anti-cheat readiness and the version check. To tell which event fires where, you have to cross-reference the ordinal against the constant table. That is error-prone, and nothing in the ordinal name shows that the order matters.

I'll rename each constant to match its own string value, and rename each router method to match. I'm choosing this over renumbering, or keeping the ordinals and adding comments, because the value already is the best name. The string values must not change, or the events reaching analytics would change. Every caller has to be updated in the same pass: ActionRouter and the call sites in the login controller. Those call sites include the ones inside EAC and version-check callbacks. Any other references, such as the GameLaunched call, probably live elsewhere and still need a search. A useful test asserts that each router method passes the same string to Track as before.